Across the remoting wrappers, arguments and property values are unwrapped through repeated casts to IImplementable, and Impl is re-cast to the interface it already is. This clutters the code, and a value that cannot be unwrapped fails only at run time. Unwrapping should be direct, with identical behaviour.

In R__Global's Create path, each non-null argument is unwrapped with `(id as IImplementable).Implementation`, and the same for `cd`. If the value is not IImplementable, the `as` gives null and reading Implementation throws NullReferenceException. The same pattern appears in the `_ImplClassDesc` helpers, and the property setters use a hard `((IImplementable)value)` cast; the helpers also write `((IClassDesc)(Impl))` or `((IClassDesc2)Impl)`. I am relying on the declared parameter types and Impl already exposing Implementation and those members. That needs confirming across the project, because if it holds, the casts add nothing but noise.

I want to read `.Implementation` straight off the declared type. A hard `(IImplementable)` cast would only trade the NullReferenceException for an InvalidCastException, and direct access lets the compiler check the unwrapping. Null arguments must still pass through as null, and the result is still cast to the target interface such as IInterface_ID or IClassDesc. The comment above Create that describes the NullReferenceException case needs a look so it matches the code. Tests should check that wrapped arguments reach the factory as the underlying objects, and that nulls arrive as null.